The bounding-box values on `GridBlueprintPhysics` (`BboxCentre`, `BboxMin`, `BboxMax`) are read through a mix of component names across the codebase: `centreX`/`centreY` in one place, `cx`/`cy` in another, `Cx`/`Cy` or `x`/`y` elsewhere. That makes the code hard to read and hard to write against, since each caller has to know which spelling applies. The wanted outcome is that every reader of these bounding-box values uses plain `X` and `Y`, matching `Vec2D`. The pose snapshot's root, segment and rest-part calculations should keep producing the same numbers.

This file reads the bounding box in two places. The pose snapshot builds `rootOrigin`, `segOneOrigin` and each `subOrigin` from `BboxCentre.centreX` and `BboxCentre.centreY`, negating Y to go from blueprint y-down to body y-up. `RestPartCentreBodyLocal` averages `BboxMin.x`/`BboxMax.x` and `.y` to get the box centre, falling back to 0.0 when `vessel.Physics` is null. The bounding-box members are moving to components named `X` and `Y`. The cargo-bay resolver, the pose workspace and the new assembly roll-up all read them that way, so the old `centreX` and lowercase `x`/`y` accesses here will stop compiling.

The fix is a rename at each access. The arithmetic stays exactly as it is: the Y negation, the null check on `rootPhys` and `p`, the `* 0.5` averaging, and the `rootOrigin - subOrigin` offsets. I could have `RestPartCentreBodyLocal` read `BboxCentre` directly instead of averaging min and max. That is probably equivalent, but it is a behaviour question I would rather not fold into a rename. I keep the averaging as it is, which matches how the cargo resolver's `Centre` helper still does it.

Nothing in this file is a semantic change, so the risk is a wrong axis or a dropped minus sign during the edit. Each site needs a careful look, X paired with X and the negated Y kept negated. Any other readers of these bounding-box properties in the project probably need the same rename, and that still needs a project-wide check. A useful test builds a vessel with a known asymmetric blueprint and asserts that `_rootToV1` and `RestPartCentreBodyLocal` give the expected metre offsets, Y sign included. It should also cover a vessel whose `Physics` is null, so the zero fallback stays covered.